In the RX playlist refresh, the local that holds the backup-source summary is called `lista`. The receptor state also has a field called `lista` that means the playlist object. Readers confuse the two. The variable should get a name that says what it is, with the label text unchanged.

At the end of the RX playlist refresh, the method builds a summary string. It is either "Sin respaldo: solo el enlace de la estación" or a count of backup sources. It then builds an `ahora` string describing what is playing, or "receptor detenido" / "buscando señal", and adds a dropped-link warning when `playlist.EstaCaida(0)` is true and the link isn't the one playing. The two strings are joined with " · " into `LblRxPlaylist.Text`. The summary sits in a local named `lista`. Nearby code uses `lista` for the playlist reference inside `EstadoReceptor` (the `lista` field that `PrefijoEstado` reads). So the same word means a string in one place and a playlist object in another.

I'll rename the local to `resumen`, since it really is a summary, and update its one use in the label assignment. This is a pure rename. The conditions, the text fragments and the null check on `LblRxPlaylist` stay as they are. No test needs to change. At most, a check that the label text is identical before and after for the empty, playing and dropped-link states.